The browser contract a database extension hands back from SearchByBrowser currently lists the browser's own outgoing helpers (SendMessage, SendActivateMessage, SendExitMessage, SendAddSelectedMessage) as if the host calls them. The host should only call EViewsEvent, and the browser should report back through its BrowserEvent. The message IDs should also drop their Msg prefix (MessageId.Activate, MessageId.Exit, MessageId.AddSelected), so the contract reads cleanly to extension authors.

Right now this browser class ties SendMessage and the three Send*Message helpers to IDatabaseBrowser through Implements clauses, and it sends MessageId.MsgActivate, MsgExit and MsgAddSelected. The interface is being reduced to the single call the host makes, EViewsEvent, so those Implements clauses no longer match anything and have to go. I keep the methods Public on the class rather than deleting them or moving them to a second interface. Extension code still needs to raise BrowserEvent through them, and putting them on any COM-visible interface would again present them to the host as something it calls. SendMessage keeps its behaviour: it returns Nothing unless a handler sets the ByRef result. EViewsEvent keeps its Implements clause.

DbBrowser needs the same edit, and every other use of the old Msg* enum names probably needs a look. Tests should pin the contract from both sides. Through an IDatabaseBrowser reference, EViewsEvent should reach the callback with the right id and return the callback's answer, or "OK" when no callback is set. SendAddSelectedMessage should raise BrowserEvent as AddSelected with "OK". SendMessage should hand back whatever the handler put in result.